Changing a printer's paper source or orientation through this helper reports success, but the printer's settings never actually change. The merged settings get thrown away, and the return value is 1 even when the merge fails. The change should persist as the user's default for that printer, and the call should report failure when it does not stick.

Today the method opens the printer and fills a DEVMODE buffer in pTemp. It patches dmDefaultSource and the other fields, then calls DocumentProperties with DM_IN_BUFFER | DM_OUT_BUFFER. That call only validates and merges into the buffer. Nothing hands the result back to the spooler, so the new settings vanish when the buffer goes away. The existing comment even admits that the merge result goes unchecked, and iRet is set to 1 unconditionally after ClosePrinter. It looks like pTemp is never freed either, which probably leaks it on every call.

My plan is to store the merged DEVMODE with SetPrinter at level 9 through a PRINTER_INFO_9A wrapper. Level 9 is the per-user default, so it needs no administrator rights, unlike level 2 or 8, which change the global default. iRet becomes 1 only if retval is non-negative and SetPrinter returns non-zero. I free the info buffer and pTemp before ClosePrinter. I still need to confirm that PRINTER_INFO_9A and the SetPrinter import are declared. A test should check that a failed merge or SetPrinter returns 0, and that a later read of the per-user settings shows the new paper source.